The ToString output of our union and record types, such as DlsGetResult and CalcActor in WorkflowTypes, comes straight from F# "%+A" structured formatting. Across the collection types this output is inconsistent, and it is driven by reflection over whatever fields each type holds. We want every one of these types to produce its text representation through one shared, project-controlled formatting path. Log and diagnostic output should then look the same everywhere and be adjustable in one place.

Right now each type's ToString builds its own PrintfFormat with "%+A" and runs it through ExtraTopLevelOperators.PrintFormatToString. DlsGetResult wraps an actor reference, and CalcActor has equality keyed on its path. For these, "%+A" walks into the wrapped values and prints whatever structure they expose. That output is probably noisy, and no single place controls it. The same pattern repeats in MeasurementTypes (DlsError, CalculationProgressState, CollectionMsg), CalibrationMsg, Msg, MeasurementDone and DataMsgResult.

I'll have every one of these ToString overrides call a single helper, TORRETO.DynamoCore.Collection.Printing.show, passing this. Swapping the format string per type would still leave the logic scattered across many copies. I'm leaving __DebugDisplay on "%+0.8A", so the debugger view stays as it is and only ToString changes. The helper has to exist in the Collection namespace and accept any of these types, so it is probably generic. I still need to check that it handles an actor-wrapping case without recursing into the actor. Tests should check ToString for a DlsGetResult and a CalcActor value. They should show stable, readable text that is the same for values that compare equal.